Fields on the InteractiveBrokersClient helper types carry stray numeric suffixes such as Value2, Order4, Request4, PositionId7 and Contract3. These suffixes mean nothing and make the order-validation and matching code hard to read and review. Each field should have its plain name. Behaviour must not change.

ValidatePriceIncrement(PositionSnapshot, double?, double?) wraps the snapshot in an RmHolder and reads it through holder.Value2 everywhere. It uses that field for the increment, the PriceIncrementRules count check, the DisplayTicker in the InvalidDataException message, and the two per-price calls for "stop-loss" and "take-profit". The suffix adds nothing, since RmHolder probably has only one meaningful field. The same pattern runs through the other helper types in this partial class: PositionFilter, the order matcher, the contract request filter, NonCfdContractMatcher, AmendRequest and the entry-order request. So I'm renaming Value2 to Value in RmHolder's declaration and at every use. Where a rename would clash with an existing member, I'll need to check before choosing the name.

This is a pure rename. The early throw still runs before either price is examined, so a missing or non-positive increment, or an empty rule list, still fails even when both prices are null. Both checks still read the same snapshot. The compiler catches any use I miss, so the build is the main guard. The existing validation tests should pass without edits, including the one for the null-prices rejection and its message text.